The data-access helpers in this file are hard to follow because their temporary strings have single-letter names such as t, t1, t2 and t3. These names say nothing about whether a value is a parameter prefix, a LIKE search pattern, or the name of the id column that an insert returns. One doc comment even tells readers to look at "the column name in t". I want these locals renamed or folded away so that each method reads plainly. Behaviour must not change: every stored-procedure parameter string and every returned id has to stay exactly as it is today.

Most of the select and delete-style helpers build their parameter the same way. They store "@" + IDcoln + "," (or ColnName, or colnName) in a local t and then call ob.Items.Add with t + ID. The local is used once, right after it is made, so it only adds a name for the reader to trace. The rest of the file already writes parameters inline, as in "@LastUpdate," + LastUpdate. I'll fold these prefixes straight into the Items.Add calls so the generic helpers look like the hand-written inserts.

I need to be sure that inlining gives the same string. C# evaluates + from left to right. Because "@" is a string, everything after it is joined as string concatenation, whether ID is an int or a string. So "@" + IDcoln + "," + ID yields the same text as ("@" + IDcoln + ",") + ID. A null ColnValue becomes an empty string in both forms, so the output does not change there either. The doubled parentheses around (t + ID) served no purpose and go away too.

The LIKE helper is the one place where a temp name is worth keeping. t3 holds "%" + colnItem + "%", and the comment above it explains that an empty colnItem becomes "%%". I'll rename t3 to likePattern so the comment describes a named value. Then I'll inline t1 and t2 as above, which gives two Items.Add calls that read in the same order as before. The ID pair is still added first and the pattern pair second. That order matters if SqlDbOpClass maps Items by position, which I should check. Either way, I'm not reordering anything.

The insert methods use t in a different way. There it holds the name of the id column, such as "AccountID", "ClientID", "BusinessID", "DomainID" or "TestTableID", and it is passed to op.InUpGetValue. I could inline those literals into the call. But InsertAccountGetID has a comment saying the name must match the column the procedure returns, and a named local is what that comment attaches to. So I'll rename t to idColn in every one of these methods, which also keeps them consistent with each other. The summary on InsertAccountGetID currently says "the column name in t", so it has to say idColn. Otherwise the comment would point at a variable that no longer exists.

I considered adding a small helper that formats an "@name,value" pair. That would be a new method in a file that already builds these strings by hand in hundreds of places. Using it in only a few spots would make the style less consistent, not more. Plain inline concatenation matches what is already there. Before finishing I should search the file for any other local t or tN in the same roles, so the naming doesn't end up half-converted. I also need to confirm that no method already declares something called idColn or likePattern, which would clash.

The change is meant to be behaviour-neutral, so tests should fix the exact contents of ob.Items for each touched method. For the generic select helper, a given column name and value should produce a single item of the form "@col,value" under the same StoredProcName. For the LIKE helper, the second item should be "@col,%text%", and an empty text should give "@col,%%". For the inserts, the column name handed to InUpGetValue should still be the literal it was before. Whether those values can be captured without a live connection depends on how SqlDbOpClass is built, and that needs a look. If they can't, a careful review of each concatenation against the old two-step form is the fallback.